The right-navi click handlers in the Tsuchihyo input sub-screens compare NaviEventArgs.eventCommand against bare integers such as 42, 2, 17, 3, 56 and 45. A reader cannot tell which button each number means without a side comment or a search through the navi code. The same numbers are repeated across several sibling screens, so any mismatch or renumbering is easy to miss. These checks should name the command they stand for: print, Excel, paste, notification sample text, replace, custom sample text. Behaviour must stay exactly the same.

OnRightNaviChanged casts e to NaviEventArgs and tests eventCommand in a sequence of independent if blocks. The values are 42 for 通知文例, 2 for print, 17 for paste, 3 for Excel output, 56 for replace and 45 for custom sample text. The paste check sits inside a guard on ugdRight.ActiveCell being non-null. A comment there lists 17, 21, 19 and 54 as the commands that need an active cell. The only explanation of each number is a Japanese comment beside it, and those comments differ in wording from screen to screen.

The navi side probably already defines these commands as a RIGHTNAVI_COMMON_EVENT_TYPE enum, with a separate RIGHTNAVI_HYOKA_EVENT_TYPE for evaluation-specific commands. I'll compare against (int)RIGHTNAVI_COMMON_EVENT_TYPE.TUUTI_BUNREI, PRINT, PAST_DATA, EXCEL, REPLACE_TEXT and TUUTI_CUSTOM_BUNREI. I keep the int cast rather than changing eventCommand's type, because that type belongs to NaviEventArgs and other handlers. Switching to a switch statement would be tidier, but the sibling screens differ: some use independent ifs and one uses an else-if chain. Collapsing these into a switch risks changing which branches can fire together, so I keep each control-flow shape as it is.

Before committing I need to confirm that each enum member's underlying value matches the literal it replaces: 42, 2, 17, 3, 56 and 45. A wrong mapping would silently route a click to the wrong action, and nothing would fail to compile. The other literals in this handler, such as 21, 19 and 54 under the active-cell guard, should be checked against the enum too. The comment that lists numeric codes will drift from the code once names are used; I'll leave its wording but note it still needs a look.

The sibling screens need the same treatment for consistency. That includes C4TH for 5, and the HYOKA enum's COPY_GAKKI_ALL_TO_YOUROKU for 108. A test should fire NaviEventArgs with each enum value and assert that the matching window opens or action runs. It should also check that paste does nothing when ugdRight has no active cell.